The support types behind ConvertJulianDateValue have opaque names such as _stackframe_46, _data_NS, SynBasedDef5, gk, gl, gm, acp and acy. Nobody can tell what each one holds, or which routine it belongs to, without tracing the offsets. Give them descriptive names tied to ConvertJulianDateValue, so the code can be read and maintained. Behaviour and memory layout must not change.

Today each partial piece of ConvertJulianDateValue's state has a numbered, generic or two- or three-letter name. The stack frame struct wraps an 8-byte buffer for the dat group, where d8 value is overlaid by day, month and year. The data class holds a 41-byte initial image of the frame, built with image(32, 8). There is also an 8-byte initial image of the dat group, built with image(0, 8). The names say none of this. I'll rename them after their role and the routine: ConvertJulianDateValueStack with DateGroupData, ConvertJulianDateValueData with StackFrameImage and InitialStackFrame, and DateGroup with DateGroupImage and InitialDateGroup. The comments already describe each piece, so the new names follow them.

Since these are partial types, every other part has to be renamed in step or the build breaks. That means the scope class, with its constructor taking the frame; the data constructor and Init, which refer to the image field; DateGroup's constructors, static constructor and Assign; and the locals in ConvertJulianDateValue. The frame type becomes ConvertJulianDateValueFrame, and I still need to check where it is declared. The StructLayout sizes (8, 41, 8) and the image arguments must stay exactly as they are, because SysRoutines.init copies from them. The SynGroup attribute's nm string stays unchanged too. A test should show that converting between d8 and Julian dates gives the same results as before, including the default "00000000" date.